The panel constructors that lay out their controls in code use counters with misleading names. In the binary outputs panel the counter that picks the caption and sets the tab order is called uiIndex. Other panels use dwP, iUp or x, and in some of them iUp or x is even the y position. A maintainer has to read every use to learn which counter does what. I want each panel to use the same descriptive names for these counters, so that adding or reordering rows is less error-prone. Behaviour must not change.

In this constructor one int, uiIndex, starts at 0 and does two jobs. It indexes TextOutputsBinary.aszOutputsBinary_Items to get the caption for cntOutputType, and it supplies TabIndex through a post-increment. The tab order therefore runs cntOutputType, then buttonRead, then buttonWrite. The "ui" prefix suggests an unsigned type, yet the variable is a plain int and really counts tab order. The sibling panels are worse: some use iUp or x for the y position and others for the index. The cause is naming drift, not a logic bug.

I am renaming the counter to iTabIndex, matching the other panels, where the index counter becomes iTabIndex and the y counter becomes iTop. I could have split it into a separate caption index and tab index. I am not doing that, because the code relies on captions and tab order moving together, and two counters could drift apart. This file already uses iY for the vertical position. I leave iY as it is for now, although iTop would match the others, so that this pass stays a rename of the index counter. It is still worth deciding whether to rename iY as well.

The order of the post-increments has to stay exact. cntOutputType must read the caption at index 0 before its own TabIndex assignment increments the counter, and the buttons must still get tab order 1 and 2. The other panels have to be renamed the same way, and every read of the old name must be replaced, because a missed one would fail to compile. A test should check that the caption of cntOutputType equals the first item and that the TabIndex values of cntOutputType, buttonRead and buttonWrite are 0, 1 and 2.